The CyberSec hosts list read from stored Windows settings is produced as a List of strings, while other collection fields such as FavoriteServerIds are arrays. The settings DTO's CyberSecHosts should be filled as a string array, consistent with the others.

When loading settings into the DTO, the code turns settings.CyberSecHosts (a StringCollection, or an empty one if it was never written) into strings with Cast<string>() and then calls ToList(). FavoriteServerIds, right beside it, is built with ToArray(). I am changing the DTO property CyberSecHosts to a string array, so this assignment has to produce an array. The direct fix is to end the chain with ToArray() and keep the null fallback as it is. That way a missing setting still comes back as an empty array, not null.

Changing the property type has effects elsewhere. Every consumer of CyberSecHosts probably needs a look, including anything that calls List-only methods such as Add, and the save path that writes the hosts back into a StringCollection. A test should check that a null stored collection gives an empty array and that stored hosts come back in their original order.